The help text for a player's clan command still gives 'Host create WOLF Wolves' as its example. Clan creation now takes a colour and an emblem after the tag. Anyone copying the example writes a create command with the wrong arguments. The example should show the current argument order: tag, colour, emblem, name.

The usage block inside the Host namespace lists each scripted command with a one-line description. The NAME VERB [ARGS...] entry uses 'Host create WOLF Wolves' as its sample. Clan creation probably now expects a colour and an emblem between the tag and the name, so this example is out of date. Someone writing a scenario from the help would pass "Wolves" where a colour belongs. That would likely fail or create a clan with odd values. I haven't yet confirmed the exact parser order in the create handler. I need to check it so the example matches.

The fix is to the help text only. I'll change the example to 'Host create WOLF 1 1 Wolves' and add a short gloss naming the fields in order. That way the meaning of the two numbers is clear. I'm keeping 'Ann info' as the second example. I won't add a separate usage line for create, because the block describes generic verbs. No behaviour changes, so a test only needs to confirm the usage text still prints and that the new example parses as a valid create.